The licence lookup dialog and the shared drawing code have become hard to read. The sage-green colour that marks a good licence state, used for the status border and for the slash marks in one loop icon, is named as if it were for error reporting. The secondary button that only appears when no key is stored is named and wired as a "refresh" button, although in the dialog it serves as the trial action. The code is also full of redundant parentheses and one-letter locals. I want names that say what each thing is, and cleaner syntax, while everything on screen and every behaviour stays exactly as it is.

In the lookup form, the status panel's border colour is picked from `state.Status`. `Channel.Secondary` gets `Palette.ErrorReporter`, `Channel.PrimaryAlt` gets `Palette.Info`, and anything else gets `Palette.Primary`. The palette defines `ErrorReporter` as sage, #788C5D. Sage is a positive colour, and it sits on the branch whose detail text is `StringTable.GetString102()`, so the name points the wrong way. A reader would guess that state is a failure. I'm renaming the field to `Palette.Success`. That means updating every reference, including the slash pen in `LoopIcons`. The RGB value stays exactly the same, so nothing looks different.

The `refreshButton` field is shown only when no key is stored and the status is `Channel.Primary` or `Channel.Quaternary`. That is the button people think of as the trial button. Calling it "refresh" makes it look like a general reload, and that reading clashes with `RefreshStatus()`, which really does re-read state. So I'm renaming the field to `trialButton` and its handler to `OnTrialClick`. The handler keeps calling `LicenseManager.RefreshAsync` through `RunAsync`. I'm only changing the names inside this form; changing what the button triggers is outside this task. I also considered renaming `LicenseManager.RefreshAsync` itself. It probably has other callers, and this form has no say over that name, so I'm leaving it alone. The label still comes from `StringTable.GetString88()` and the visibility rule doesn't change.

Several places need to move together. The field declaration, the `Row(...)` call that lays out the secondary buttons, the `Click` subscription, the visibility line in the status refresh, and the `buttons` array in `RunAsync` all refer to this button. The array matters in particular. If it still pointed at a stale name, or missed the button, the button would not be disabled while an action runs. After the rename the array still holds all four action buttons, in the same order.

The rest is mechanical cleanup. Expressions like `(page.Controls).Add(...)`, `(ClientSize) = (rootPanel).GetPreferredSize(Size.Empty)` and `(UseWaitCursor) = true` have parentheses that change nothing, and I'm dropping them. In `UpdateChecker`, the one-letter names `u`, `v`, `w` and `s` become `json`, `latest`, `release`, `created`, `cached`, `parts`, `createdAt`, `text`, `core`, `version` and `current`. The ordering, the `'|'` split, the `'-'`/`'+'` trimming and the `Math.Max(0, Build)` normalisation all stay as they are. `HasValidLicense(LicenseState u)` keeps its parameter name for now. In the noise samplers, the unused `out Vec4 color` becomes `out _`, which also removes the unused-variable warnings.

I'm checking a few edge cases. Renaming locals in `LoadCached` must not shadow anything. `createdAt` is a local of `LoadCached` and `LatestCreatedAt` is a static, so they don't collide. `ParseVersion` uses a pattern variable `version`, which is only in scope inside that expression. `FitToContent` and the `statusPanel.Layout` lambda read the same properties as before. Any other project code that still refers to `Palette.ErrorReporter` will fail to compile, which is what I want: the compiler will find the remaining references.

For tests, behaviour should be identical. A UI check could confirm that the `Channel.Secondary` border still uses RGB 120, 140, 93. It could also confirm that the trial button is visible only with no stored key and status `Primary` or `Quaternary`, and that all four buttons are disabled during `RunAsync` and re-enabled afterwards. For `UpdateChecker`, a unit test could feed `ApplyReleases` a JSON array with prereleases and malformed versions, then assert on `LatestVersion`, `LatestCreatedAt`, and the value cached through `LoadCached`. That would show the renames left the logic untouched.